The generated design-table accessor classes, such as DBC_Type_Notice, still reach the loader through `DesignTableLoader.ggt`. The loader's shared instance is now meant to be reached as `DesignTableLoader.instance`, so these classes are out of step with it. Every accessor that goes to the loader needs to use that name: the by-ID lookup, `First`, both `Select` overloads and both `RawCount` overloads. The aim is for the project to build cleanly and keep reading design tables the same way across every DBC class.

Right now DBC_Type_Notice goes to `DesignTable.Loader.DesignTableLoader.ggt` for all of its loader calls. The by-ID path first checks `DBCTable`. On a miss it calls `GetById<DBC_Type_Notice>` and stores the result with `Add`, null included. `First`, both `Select` overloads and both `RawCount` overloads pass straight through to the loader. The loader's shared instance is now to be reached as `instance`. As things stand, every accessor points at the old name, `ggt`.

The fix is to point each call at `DesignTableLoader.instance` and change nothing else. I'm not adding a helper or caching the loader reference in a static field. These classes share a generated template, and keeping the change mechanical keeps them identical to one another. The cache logic stays as it is. A missing ID is still cached as null, and two callers racing on the same key can still make `Add` throw. `First` and the other pass-through methods stay uncached. None of that is in scope for a rename.

The same edit has to land in every sibling class: DBC_Item, DBC_Type_Class, DBC_Type_Mission, DBC_NPC_Spawn_Eri, DBC_Type_ClearItem and any other DBC_* class. I also need to grep the rest of the project for leftover `ggt` references. That includes the generator template, if there is one, so regenerated classes don't bring back the old name. A test should load a known ID through the by-ID accessor and check that `Select().Count` agrees with `RawCount()`. That proves the by-ID lookup, `Select()` and `RawCount()` reach the loader through the new name.